On platforms without message-mode named pipes, Mono in particular, the simulator cannot talk to the MT5 EA. Even where message mode works, reading the EA's responses depends on the EA sending every int, double and string as its own pipe message. Strings longer than the read buffer are also split across reads and come out corrupted. Responses should parse correctly whether or not the pipe keeps message boundaries, and strings of any length should arrive whole. A failed connection should still give 0, 0.0 or an empty string, as it does today.

Right now each ReadInt or ReadDouble in PipeResponse calls MT5Server.Instance.Receive(bytes), which reads up to the whole buffer, and decodes only the first 4 or 8 bytes. That only works if every pipe message holds exactly one value. In byte mode one read can pull in several values, and the ones past the first are lost. ReadString reads the length and then does one more Receive into the fixed buffer. It decodes whatever arrived and checks the length prefix only for zero. So a string longer than the buffer gets cut off, and the rest of it is misread as the next value.

My fix is to read by exact size. I'm adding a private Receive(count) that loops until count bytes have arrived, each time asking the server for count minus received bytes at offset received. That needs MT5Server.Receive to accept an offset and a count instead of always filling the whole array. If count is larger than the buffer, I grow it with Array.Resize. That replaces the fixed-size cap, which also capped how many bytes a single read could return. If a read returns zero or less, I zero the buffer and stop, so ints and doubles decode to 0 as before.

ReadString then reads 2 * stringLength bytes, which matches how PipeMessage writes strings: an int count of UTF-16 characters followed by the text. A zero count still returns "" without a second read. On failure the returned length is partial, but the buffer has already been cleared, so the decode gives garbage-free zeros rather than stale data. I should probably look at negative counts too.

On the server side, the constructor falls back to byte mode when message mode throws PlatformNotSupportedException. While I'm there, I'm guarding reads and writes with IsConnected(). Array.Fill also goes, replaced by a plain loop, because the older runtime probably lacks it.

Tests should cover a byte-mode stream that delivers several values in one chunk, a value split across chunks, a string longer than the initial buffer size, an empty string, and a disconnect partway through a read.